Starting background music when nothing is playing yet breaks. If the audio manager has no current looping music (for example, at startup before any track has played), asking it to play a bgm track with a fade throws instead of starting the track. What should happen is that the requested track fades in to the current sound volume and becomes the current music. A scene that begins with no music playing needs this to work.

Right now the bgm path assumes `loopBgm` always points at a source. The check that decides whether the requested track is already the current one reads `loopBgm.name` directly, so a null `loopBgm` fails right there. Even past that point, the `XFade` coroutine reads `a1.volume` for its starting and clamp volumes, sets `a1.volume` on every frame of the fade, and at the end zeroes, stops and rewinds `a1`. With no outgoing source, each of those is a null dereference. I could add a separate "fade in only" routine. But `XFade` already does everything the incoming side needs, and so does its `runOnEndFunction` callback, which is probably what makes the new source current. So I would rather let `a1` be null and guard each use of it.

The subtle part is `originalVolume`. It is also the upper clamp for `a2`'s volume, so if a1 is missing it can't just default to zero, or the incoming track would stay silent. Falling back to `soundVolume` caps the fade-in at the user's volume, which matches what a normal crossfade ends at. I will also make `a1StartVolume` reuse that value instead of reading `a1` again. A test should start with `loopBgm` null, call `PlayBgm` with a one-second fade, run a bit past it, and then check three things: `loopBgm` is the new source, it is playing, and its volume equals the set sound volume. The existing crossfade test should keep passing.